The isolated-test switch is spelled differently from one component to the next. Storage calls it one thing, while origin validation and the pairing flow call it another. The pairing flow is also told separately about a mode the settings already record. The loopback pairing diagnostic should keep working after these are made consistent.

Right now the pairing diagnostic builds its Storage with a named `isolated: true`. It hands PairingFlow its own `isolatedTest: true`. It also sets `IsolatedTestMode = true` on Settings, and Api reads that in `ValidateOrigin(settings.Origin, settings.IsolatedTestMode)` to permit plain http only for a loopback origin. So the same fact reaches different objects under different names and through different paths. I am settling on `isolatedTest` as the one name, so Storage's constructor argument changes to match `Api.ValidateOrigin`. PairingFlow stops taking the flag. Its coordinator already holds the same Settings and Api, so the decision probably belongs there and not in a second, parallel parameter.

Because the call sites use named arguments, every other place that constructs Storage or PairingFlow needs a look and must be updated too. Otherwise the project will not build. Tests should confirm three things: the diagnostic still rejects a non-loopback origin, http passes validation only in isolated loopback mode, and the isolated storage directory is still created under the given path.